DetailsForm in the AdminAuditTrailView still imports the Torrerix user-management data and Properties namespaces and declares itself in a Torrerix namespace, while its neighbours use Chromeleon. It no longer fits the rest of the user manager, and the project should build cleanly under Chromeleon.

DetailsForm imports Mivotor.Torrerix.Common.UserManagement.Data and Mivotor.Torrerix.UserManager.UserInterface.Properties, and sits in Mivotor.Torrerix.UserManager.UserInterface.AdminAuditTrailView. The sibling audit trail view already imports Mivotor.Chromeleon.Common.UserManagement.Data and Mivotor.Chromeleon.UserManager.UserInterface.Properties and is declared in the Chromeleon AdminAuditTrailView namespace. So DetailsForm is the odd one out. Its Resources lookups and user-management data types probably resolve against the wrong names, and code in the same folder cannot reach it without extra qualification.

I rename the two usings and the namespace to Chromeleon and leave the DiffModule usings alone, because they have no product prefix. I don't add aliases or keep both namespaces, since that would only hide the inconsistency. Callers and any designer or resource files that still say Torrerix.UserManager need a look. A full build of the user manager, and opening the details form from the admin audit trail view, should confirm that everything resolves.